The Get-ImcBiosVfConsoleRedirection cmdlet file and many other Imc cmdlet sources carry using directives for namespaces such as Calranex.Ucs.*, Calranex.UcsSdk, and Calranex.Imc.Mo. These are probably unused or no longer meant to be referenced. The directives should go so each file declares only the dependencies it actually uses.

The cmdlet file sits in the Calranex.Imc.Cmdlets namespace. Its only System imports are System, System.Collections and System.Management.Automation. It also pulls in a block of Calranex.Ucs namespaces (Core, Cmdlets.Core, Core.Mo, the Core.MO.Interfaces and Core.MO.Meta namespaces, Core.Comm) plus Calranex.Imc.Mo. The same pattern repeats across the cmdlet sources: stale imports of Ucs, UcsSdk, Imc.Common, Imc.Mo, Imc.Cmdlets.Management and similar. These tie the cmdlets to namespaces they probably no longer need and make the real dependency surface hard to read. I plan to drop the whole block here and the matching imports elsewhere, rather than trimming file by file against warnings.

The risk is a type such as BiosVfConsoleRedirection or ManagedObject, both named in the OutputType attribute, that resolves only through one of those imports. I still need to check where those types live. If they are not in Calranex.Imc.Cmdlets or a parent namespace, the file will stop compiling. Alias directives elsewhere, such as AssemblyInfo, need the same check. The test is simply that the project builds and that the cmdlets load and report the same output types.